Opening a model file makes every object the file names, whatever it is. Only afterwards does the code check whether the result is a DeviceModel. A file that the configurator did not write therefore gets its objects built, and their load callbacks run, before it is rejected. The wanted outcome is that a file holding anything other than a saved model is refused before any of its objects exist, while model files saved earlier still open as before. Two smaller fixes are also wanted: a failed log save should tell the user instead of only writing to the console, and a drawing helper object should be released after use.

In mnuReadModel the code opens a FileStream, creates a plain BinaryFormatter and casts the result of Deserialize to DeviceModel. The formatter resolves and constructs every type the stream asks for, and it runs OnDeserialized handlers once the whole graph is built. A wrong file fails only at the cast, after its objects already exist. Checking the type after Deserialize returns is too late. Moving to another file format would break the model files users already have. So I am keeping BinaryFormatter and setting a SerializationBinder on it, which sees each type name before any object is made.

The binder resolves the name with Type.GetType from the type name and assembly name, and throws a SerializationException if the result is null or not allowed. The allowed set is DeviceModel, any type nested at any depth inside Encoders.Multizone_HW3 (the encoder's records and enums), primitives and string. It also allows the generic Dictionary, KeyValuePair and List, plus the runtime's default equality comparer. That comparer is internal, so I take its generic definition from EqualityComparer<int>.Default.GetType(). Generic arguments are checked recursively. Still to check: whether a Dictionary keyed by an enum saves a different comparer type, and how arrays inside a Dictionary reach the binder. Either could refuse a genuine model. The existing finally still closes the stream. I also need to confirm that the surrounding catch reports the refusal to the user.

The test should first save and reload a real model and compare its save commands, so existing files stay readable. It should then write a file holding a serializable NotAModel with an OnDeserialized flag, click read, and assert that the flag stays false. Separately, the attributes object is disposed next to the Graphics. The log-save catch now calls Message.Show(this, …) with the error text. That relies on Message.Show accepting any Form subclass as owner, which changes alongside this.